When the app's configuration cannot be loaded, for example because the file is missing or has no "AppConfig" section, the error is only printed and startup goes on with no config model registered. The app should fail at startup instead, so the problem shows right away.

Right now the MauiAppBuilder extension builds a configuration, calls GetRequiredSection("AppConfig"), binds it to appConfigType and registers the result. The whole block sits in a try whose catch writes the exception to the console and returns the builder. GetRequiredSection throws when the section is absent, and a missing file also ends up in that catch. In both cases the app starts without its config model, and the failure probably surfaces later, far from its cause, when something tries to resolve that model.

The fix is to rethrow from the catch. I use a bare throw so the original stack trace is kept, and I still keep the Console.WriteLine so the error is logged. I don't want to register a default config, because a default would hide a broken setup. Both comments need updating to say that startup now stops. Any callers or tests that relied on a builder coming back without a config probably need a look. A test should check that a missing file, and a file without the "AppConfig" section, both make startup throw rather than return a builder.